Building the notification details for an order crashes with a null reference error when the order has no vendor attached. The email or summary should still be produced, with the origin code simply left blank in that case, so orders without a vendor don't break notifications.

The details list pairs labels with values such as "Created By:", "Timestamp:", the destination warehouse code and the origin code. The origin value reads `order?.a_vendor.Code ?? ""`. The `?.` only guards `order` itself. If `order` is present but `a_vendor` is null, `.Code` is still dereferenced and throws. The `?? ""` fallback never runs in that case. It looks like the author meant the whole chain to be null-tolerant, and the guard is just on the wrong link.

The smallest fix that matches that intent is to null-propagate `a_vendor` too, so a missing vendor yields null and falls through to the empty string. I'm keeping the existing fallback and not adding an explicit if/else, because the surrounding tuple initializer reads best as a single expression. Earlier lines use `order.CreatedBy` and `order.CreatedDate` without guards, so `order` is effectively non-null here anyway. Those stay as they are. A test should build an order with a null `a_vendor` and assert that the origin entry's value is an empty string rather than an exception. A second case should assert that a vendor's `Code` still shows up.